Drawing the recommended (suggested) value underlined leaks fonts. When the control's font is not already underlined, an underlined copy is made each time the suggestion is painted, and that copy is never released. Over many repaints, GDI objects pile up and can exhaust the process limit. The temporary font should be freed after use, and the control's own font must never be disposed.

Today both painting branches in this file do the same thing. If this.Font.Underline is true they use this.Font. Otherwise they call FontHelper.CreateFont to get an underlined copy, wrap it in a SafeFontHandle, select it into the device context, and draw. The Font object from CreateFont is never disposed, so every repaint of a non-underlined control leaks one. I can't simply dispose `font`, because in the underlined case it is this.Font, which the control still owns. So I keep the created font in its own variable, null when no copy is needed, and bind it with a `using` declaration. Disposing null is a no-op, so only a font we created gets freed. Then `font` becomes createdFont ?? this.Font, and the rest of the drawing code stays as it is. This is simpler than adding a conditional try/finally.

The `using` declaration disposes at the end of the enclosing block. That comes after the SafeFontHandle use and the SelectObject restore, assuming the old object is restored in that block, which I should check. The same pattern appears in several sibling controls, so I'm applying the same fix there too. A test should cover both cases: repeated painting with a non-underlined font keeps the GDI handle count flat, and with an underlined font the control's Font is still usable afterwards.